The wisp lantern's identity and tuning values are repeated as bare literals across several files. There is the variant id 6, the mist field's 25 radius and the 20 light range. Changing one means hunting down every copy, and a missed copy quietly desyncs behaviour. These values should each be defined once.

Right now the wisp is recognised by comparing against the literal 6 in several places: WispRecipe.Enabled, the menu lantern's lit check, the model loader's early return, and LanternLight's isWisp flag. WispMistField sets the force field's endRange to 25f. LanternLight uses 20f for the wisp's range on both the main light and the wearer light. None of these copies are tied together, so bumping the variant index or retuning the mist would leave stale values behind. There is already a WispRules static class in this file, so it is the natural home. I'll route everything through WispRules.Variant, WispRules.MistRadius and WispRules.LightRange instead of adding a new holder type or making them config entries. Nothing here needs runtime tuning.

I'll keep the values identical: Variant stays 6, MistRadius 25, and LightRange 20. This should be a pure refactor. The "Variant 6" comment in the loader becomes slightly misleading but still matches. I should still grep for other stray 6 comparisons, for example in LanternVariants or the fuel rules. A test should pin that Enabled(6, false) is true, that other kinds need magic known, and that the wisp's ranges are unchanged.